The HastyPlot control misbehaves in two ways. After the sample frequency changes, it still believes it holds the old run's points, even though its buffer has been replaced. When new points land in a pixel column that is already drawn, it redraws that range anyway. The plot should start empty at each new frequency, and it should draw only once the new points reach a new column.

SetNewFrequency allocates a fresh m_arDataPoints sized m_nFrequency * 60 * 2, but it leaves m_nNbrValidPoints unchanged. The count of valid points then refers to data that no longer exists, and it can even exceed the new buffer's length. The clean fix is to reset the count to zero next to the allocation, before the Invalidate call. Clamping the count or copying the old points across makes no sense, because the old samples were taken at a different rate.

In PlotNewPoints, the loop tracks bFirstNewPointFound, but the final PlotTheLines call for the last range runs unconditionally. If every new point falls in the last column already drawn, that range is drawn a second time. The fix is to guard the final call with the same flag. A test should draw 100 points at 50 per second into a 220-pixel-wide control, add one more point, and check that the bitmap stays fully transparent. It should then switch to 1 per second, add a single point, and confirm that m_nNbrValidPoints equals 1.